The EGiB land-use contour and its sibling classes use inconsistent names for the same ideas. The common base object and the change record have generic English names, while everything else in the domain uses the Polish EGB_ naming from the schema. Dropping the previous reference before a new one is set is called differently from class to class, and one of those names is an opaque single letter. The wanted outcome is one consistent, readable vocabulary across all EGiB objects, with GML reading and writing unchanged.

Today EGB_KonturUzytkuGruntowego derives from GeneralObject. Its constructor takes the document, technical-survey and change references typed as ReferenceList<GeneralObject, …> and Reference<GeneralObject, Change> and passes them straight to the base. The lokalizacjaUzytku setter calls OddzielOdDrzewa on the old reference before it stores the new one, and the ?. skips that call when there was no old reference. The constructor assigns the field directly and never detaches. Sibling classes do the same job under other names: EGB_KonturKlasyfikacyjny also uses OddzielOdDrzewa, EGB_DzialkaEwidencyjna calls A(), and EGB_Budynek calls RemoveRevRef. The parcel class also uses A for two unrelated things, tagging a validation error with its source and collecting entries from a land-use class. That makes the code hard to read.

I will move the base onto the schema-style names, EGB_OgolnyObiekt and EGB_Zmiana, and give detaching a single name, Detach. I will not add aliases next to the old names, because then three spellings of one operation would remain. Because the base constructor's parameter types change, every EGiB class that forwards these references has to change in the same step. That covers the classification contour, parcel and building as well as this contour, and probably other subclasses and callers that still need a look. The generic type argument of those references must match the new base, or the constructor calls will not compile.

Behaviour should stay the same. NazwaKlasy still returns "EGB_KonturUzytkuGruntowego", a null old reference still skips detaching, and the constructor still does not detach. Tests should pin down three things. The setter detaches the previous reference and tolerates null. Constructing with references typed to the new base forwards them correctly. GML round-trips produce the same output as before.